Validating a bound control checks its displayed text, not the value that saving writes. For a select, that is the caption ("Male") rather than the option value ("M"). A valid choice gets an error icon and may be rewritten. Validation should judge what is actually saved.

Right now the validating handler in the binder takes c.Text for whatever control raised the event. It passes that to adt.isValidDisplayForm. Then it round-trips it through the mapper's displayForm2xmlForm and xmlForm2displayForm and assigns the result back to c.Text if it differs. For a text box that is fine. For a select, Text is the option caption, so a gender mapper sees "Male" instead of "M" and reports an error. A check box or radio button's Text is just its label, unrelated to the checked state that saving stores. The fix is to read the value with the same logic the save path uses, through a getControlValue helper. Normalization should go back through a matching setControlValue instead of writing Text.

I still need to check that these helpers agree with the existing save/load code for every control type the builder produces. A test should build a select bound to a gender location and load "M". It then triggers OnValidating and asserts that the error is empty and the displayed text stays "Male".